Achievements on Android never reach Google Play. Reporting progress only updates the locally held value, so players earn nothing on the game service. Progress should be sent while the player is signed in, and a report made while signed out should still count once they sign in.

Today ReportAchievement in AndroidSocialGaming checks that GoogleSocialGamingLookUpData.instance exists and that percentComplete is above the held value. If both hold, it stores the new value and does nothing else. No call goes to PlayGameServices. Worse, the held value rises even when nothing is sent, so a later report could never make up the difference. I want each achievement treated as incremental over 100 steps. I'll send only the rise over the held value, and only when IsAvailable() says the player is signed in. The held value moves only after a send. Signed out, the value stays put, so the next report after sign-in sends the whole rise. Sending the full percent each time would over-count, and sending while signed out would lose progress.

The lookup data's summary should now say the values rise as the game sends rises to Google Play. The menu test should pin several things down. Nothing is printed for the achievement while the player is signed out. After sign-in, entering the map sends "incremented by 100 steps (0 -> 100)". That message appears exactly once across two map entries.